The image-decoding code that walks a PDF stream's filter chain calls into helper types whose names say nothing about their job. The stream filter helper, the CCITT fax, JBIG2, LZW and DCT decoders, and the small blend-arithmetic helper all have names that look unrelated to PDF decoding. That makes the filter switch hard to read and review. The same problem affects the content-stream, page-coordinate and syntax-writing helpers used by the graphics and annotation code. Each helper type should get a name that describes what it does. Decoding and drawing behaviour must stay exactly as it is today.

The decode loop in this imaging code switches on the filter name. It handles "/ASCIIHexDecode"/"/AHx", "/ASCII85Decode"/"/A85", "/RunLengthDecode"/"/RL" and "/FlateDecode"/"/Fl" through static calls on a type called TemplateOptions. For flate it also applies predictor parameters when the filter's parameter entry is a PdfCosDictionary. CCITT fax goes through an AspectScope instance, JBIG2 through DatabaseTree and LZW through DomainLoader. Further down, the per-component decode mapping calls SolutionQueue.ShowTemplate. The DCT path builds a FileDesigner from the image object. None of these names says what the type does, so a reader has to open each type to learn that AspectScope is the CCITT decoder or that FileDesigner handles DCT.

I plan to rename the types to StreamFilters, CcittFaxDecoder, Jbig2Decoder, LzwDecoder, BlendMath and DctDecodeFilter. These are the smallest readable names that match the filter each one serves. I also considered wrapping the whole switch in one filter-dispatch abstraction, with a decoder per filter name. That would change control flow and the temp-stream swapping around flate predictors, and it is too much risk for what is a naming problem.

The method names stay as they are for now: DisconnectDockingPane, BuildNode, DisableActivator, ExitDrive, ListAspect, TogglePath, QuoteOptions and InternalReset. They are just as unclear, but renaming them touches many more call sites in each type, and I would rather do that as a separate step. So every call keeps its arguments and casts. The (Stream) casts on the flate and LZW calls stay, as does the sequence of setting BuildNode to false on the DCT filter before calling QuoteOptions with true. Because of this, behaviour cannot change unless a reference is missed, and a missed reference is a compile error rather than a silent difference.

The renames are project-wide, so other files need the same treatment. The graphics drawing code calls StoreSite for path and closing operators, which becomes ContentStreamBuilder. The polygon and ink annotation code uses NetworkScope for page/template point conversion, which becomes PageHelper, and TextFileStack for writing operators into appearance streams, which becomes PdfSyntaxWriter. The polygon annotation also calls StoreSite.DisconnectDockingPane to build the appearance matrix. Other callers of these types, and any reflection or string-based lookup of the old names, probably exist elsewhere and still need a look. I will rely on the build to catch direct references and search for the old names as text to catch anything else.

Since nothing should change at runtime, the useful check is that output is identical. A test should decode one sample image per filter before and after the rename and compare the bytes: hex, ASCII85, run-length, flate with and without predictor parameters, CCITT, JBIG2, LZW and DCT. It should also cover the decode-array path that uses the blend helper. The same approach applies to a few rendered content streams and to polygon and ink annotation appearance streams.